Two command frames come out wrong. The one WrNEAPassword builds carries extra template bytes after the password. The contact command built from arSetKontakt3 always goes out unchanged and ignores the Dat value passed to it. Both frames should carry the intended bytes.

WrNEAPassword sizes its buffer as the full arSetKapazität length plus the password length. It copies the whole template in, writes the password over it from offset 2, and puts the template's last byte at the end. Only the first two bytes and the last byte of the template belong in the frame. Because the whole template is copied into a buffer sized for the full template plus the password, the template bytes past the password's end, or zeros beyond the template, sit between the password and that last byte. I'll shrink the buffer by three bytes and copy only the two header bytes. Offset 2 for the password and the final trailer byte stay as they are. The new sizing assumes arSetKapazität has exactly three bytes that are not header or trailer, so I should check its definition. An empty password still gives a header-plus-trailer frame.

The contact method copies arSetKontakt3 and inserts it before the last element of aL, but never uses Dat. I'll OR Dat into byte 2 of the copy. Working on the copy keeps the template untouched. OR assumes byte 2 of the template has the bits free that Dat uses, which needs a check. Tests should check the exact password frame bytes, and that Dat appears in byte 2 of the contact frame.